The list settings page for the form designer still routes all of its storage work through `VFDSettingsControlCls`. That covers saving group and user permissions, loading a form for editing, deleting a form, filling the forms grid and reading the permissions item. Other pages in the designer are moving to a single shared utility for the configuration list. This page should read and write through that same path, so all designer pages see the same stored forms and permissions.

Right now this settings page calls `VFDSettingsControlCls` for five things. `SaveSecuritySettings` stores the joined group and user strings. `GetFormDocument` loads a form in the Edit command, and `DeleteFormDocument` removes one in the Delete command. `GetFormDocumnets` feeds `dgListForms` in `BindGrid`, and `GetFormSetting` reads the permissions item inside the elevated block. Elsewhere in the designer, the form renderer now loads through `LFDListUtilities.LoadFormFromList`, and `SPDesignFormManager` writes, deletes and reads through `LFDListUtilities`. The list-picker page also gets its forms from `LFDListUtilities.GetConfigItemsForList`. Keeping this page on the older helper would split storage access across two code paths. I map each call one-to-one: `CreateNewPermissionSettings`, `LoadFormFromList`, `DeleteRecordFromListById`, `GetConfigItemsForList` and `GetPermissionsConfigItemForList`. The arguments stay exactly as they are now. I could instead go through `SPDesignFormManager.Load` and `Delete`, but `Delete` is internal, and calling the utility directly matches how the other pages were updated.

Some edge cases still need a look. `LoadFormFromList` has to return null for a missing item, because the Edit handler checks for null before setting `fd.Id`. Permissions reading still runs under `RunWithElevatedPrivileges`, and the null check on the returned item stays. The grid's bound columns probably depend on the column names returned by `GetConfigItemsForList`, so those must match what the old method returned. A test should check three things: editing an existing form loads it with the right Id, delete followed by rebind drops the row, and saved groups and users read back unchanged.